When an issued invoice's reference connection is updated, its storage is recorded with the values Prerinted or Bookbinding, depending on whether the user picks the first or second save location. These names do not match the storage values the rest of the invoice and voiding code now uses. The same choice should map to Device and InvoiceBook instead, so every path records reference storage the same way.

In the reference-connection update, the code builds an UpdateInvoiceReferenceConnectionCommand and then mirrors the same fields onto Document. In both places RefInvoiceStorage comes from data.SaveLocation: 0 gives Prerinted, anything else gives Bookbinding. RefInvoiceBookNumber is filled only when SaveLocation is 1. The voiding and return-connection paths elsewhere in this partial class are moving to RefInvoiceStorage.Device. The old names, including the misspelled Prerinted, no longer fit that vocabulary. Location 0 is the device itself, and the other option is a paper invoice book, which matches the book number being stored only for location 1.

I keep the condition exactly as it is and swap in Device and InvoiceBook. The command and the local Document assignment must change together, or the client copy and the server would disagree. That means any value other than 0 still maps to InvoiceBook. Whatever persists or serializes RefInvoiceStorage probably needs a look for stored values written under the old names. A test should check that SaveLocation 0 sets Device with no book number, and that 1 sets InvoiceBook with the invoice number, on both the command and Document.